When typing in the street search field, every keystroke of two or more characters fires its own request. Those requests run in parallel and can finish in any order. The worker also reads the field only when it gets to run, not when the key was pressed. As a result, the street list can end up showing results for text that is no longer in the field. The list should only ever reflect an answer to the text currently typed.

Right now each keystroke starts a worker via Task.Factory.StartNew. That worker reads entrySearch.Text itself, off the UI thread, and by then the text may already have changed. It blocks on getDataList(...).Result and writes the answer straight into the shared StrassenItem field. Back on the main thread it fills lvStrassen whenever StrassenItem has exactly one entry. Because several requests are in flight, a slow answer for an older prefix can arrive last. It then overwrites both StrassenItem and the list, so the list no longer matches what the user sees in the field. The worker can also overwrite StrassenItem while another main-thread callback is reading it.

I capture the text on the UI thread before starting the worker and send that captured value as the "search" parameter. The answer goes into a local variable. In the main-thread callback I accept it only if the captured text still equals entrySearch.Text. Only then do I assign StrassenItem and rebuild the ItemsSource. Cancelling earlier requests or debouncing would also work, but they mean reworking how the request is made. The equality check drops stale answers with no new state. Empty, null or multi-entry answers keep leaving the list alone. The header is still hidden and the busy indicator still cleared on every answer, stale or not.

One edge case remains: two requests for the same text could both pass the check. That is harmless, since they carry the same search. A test should answer an older prefix after a newer one and pin down that the list and StrassenItem show only the current text's streets.